The ELVOLIO form classes, DeliveryAddress among them, still take their XML value-path splitting helper from dalrenix.Extensions. That helper now lives in PELROTIX.TypeExtensions, so these classes need to use the shared library's version. This keeps path-based value setting working and in line with the other Nases forms.

In DeliveryAddress, the path-based setter calls ArrayExtensions.SplitXmlValuePath and stores the result in a SplitPath. Both names come from the dalrenix.Extensions using. It then checks NextXmlElementName against n_PostalCode, and any other name throws. The splitting helper is moving to PELROTIX.TypeExtensions, where the result type is named XmlSplitPath. So I need to swap the using directive and rename the local's type. The call can stay unqualified, because ArrayExtensions resolves through the new using. I could fully qualify the names, as some Ixvilix and generic form files do, but the ELVOLIO files already rely on usings, so that style stays.

This is a mechanical edit. Every sibling ELVOLIO class with the same SetValueByPath pattern has to be changed the same way, or the build breaks. I still need to check that nothing else in dalrenix.Extensions is used in these files. A test should show that the postal-code path still sets the value and that an unknown element name still throws.